The alarm tests check that out-of-range tension alarm entries are rejected, but nothing checks what happens when the user cancels the entry dialog. Cancelling should leave the tension alarm unchanged. Without a test, a regression that applies the typed value on Cancel would go unnoticed.

Today the test enters "2400" for the tension alarm through SetAlarms.TenSD. It then asserts that two out-of-range entries produce "Out-Of-Range Value NOT Accepted!", and that TensionAlarm is still "2400". Rejected values are covered, but the Cancel button on GetInput is not. If that path wrongly committed NewValue, the test would stay green. I want to type a plausible value, "1000", into GetInput.NewValue and press GetInput.Cancel. Using an in-range value matters: it means a pass shows that Cancel itself discarded the entry, not that range checking rejected it.

I reuse the existing WhenShown/OnAlarms helpers, registering the handler before clicking SetAlarms.TenAlarm so it runs when the dialog opens. I place this before the existing "2400" assertion so that one assertion covers both the rejections and the cancel. The message check comes first and reads only the messages recorded so far, so it does not check for a message after Cancel. No production code should need changing, though that depends on Cancel already behaving correctly.